GetDynamicList returns nothing useful today: it builds a query ending in "Where" with nothing after it, so the SQL is invalid and listing all rows of a table fails. Separately, GetModels should skip ordering when the given OrderBy is only whitespace, so callers get valid SQL.

GetDynamicList formats "Select {0}.* From {0} Where {1}" with an empty string as the condition. That leaves a bare trailing Where, which no database accepts, so the call throws instead of returning every row. The smallest fix that keeps the format string is to pass a condition that is always true, " 1=1 ". I could drop the Where from the format instead. I keep it so the method still has the same shape as the others, in case a condition is added later. In GetModels the guard only checks string.IsNullOrEmpty(pq.OrderBy). An OrderBy of spaces therefore appends "Order By" followed by blanks, which is also broken SQL. Trimming a null-coalesced copy before the check covers null, empty and whitespace in one expression.

GetModels still puts pq.Where after "Where" without any check. An empty Where there probably breaks the same way, and that still needs a look. Tests should pin down two things: GetDynamicList returns inserted rows that can be filtered by Application_No, and GetModels with SetOrderBy("OptionId desc") returns 3, 2, 1.